The kick and ban announcements in the admin code reach `MessageType` through `ChatMessage`, as `ChatMessage.MessageType.AdminChat`. That no longer matches how the message-type enum is reached elsewhere. The references should resolve against the enum as it is now exposed, and the broadcasts should behave the same.

When a player is kicked or banned, this code pushes a console line and then calls ChatSay with a ChatMessage built from World.ClientPlayer, a "has been kicked." or "has been banned." text, and the AdminChat type. The type is written as ChatMessage.MessageType.AdminChat, which assumes MessageType is nested inside ChatMessage. My reading is that MessageType is meant to be reached directly from the namespace. If so, the qualified form no longer names the enum, and the two references need to drop the ChatMessage prefix and use MessageType.AdminChat. Similar prefix trimming is happening in nearby code, such as BurstFireControl losing its Parts qualifier.

I am only changing how the value is written. The text, the sender and the AdminChat type stay the same. In BanPlayer the AddBan call still runs after the chat line. I still need to search the whole project for any remaining ChatMessage.MessageType uses. A test should check that kicking and banning each still send an AdminChat message with the expected text.